The xLua wrapper class DragonBonesPolygonBoundingBoxDataWrap declares a block of static LuaCSFunction cache fields that nothing seems to use. Other wrapper classes have the same leftover fields. This clutter should be cleaned up so the wrappers contain only live code and build without unused-field noise.

DragonBonesPolygonBoundingBoxDataWrap starts with nine static fields, cachedFunction0 through cachedFunction8, each initialised to null, followed by stray blank whitespace. Then come the empty constructor and __Register. The fields look like caches for delegates, but I expect that nothing ever assigns or reads them. Before deleting them I still need to search the rest of the class, and any generator templates, for references. If __Register or another method does touch one, removing it would break the build. The compiler will report that immediately, so the risk is easy to check.

I am removing the fields outright rather than wiring them into registration. Adding caching now would change behaviour with no clear benefit. The same cleanup applies to the UICircle and Aliyun SmsSendDetailDTO wrappers, which carry their own unused field sets. The useful check is that the project compiles and that Lua registration for these types still works as before.